The CSV logger misbehaves in several everyday setups. With AccessMode set to FileShare.None, lines written through the directory-based constructor do not reliably reach the file. A refresh on that constructor quietly swaps the size, count and level I passed for the defaults. Rotation deletes files that belong to another logger whose name merely starts with this one's. Setting Headers after SolrPrimaryKey never gives posted lines their GUID. Turning multi-threading off has no effect. I want each of these settings to be respected, and I want other loggers' files left alone.

I start with the write path under FileShare.None. The rollover branch closes fileStream whenever accessMode is None. The branch that opens a writer runs only when accessMode is not None. So with FileShare.None no stream is ever opened by the first write. The stream has to come from somewhere else, and it may well be null when the rollover code calls Close on it. I want the first write to open the held writer. That means the open branch also runs when fileStream is null, or when its BaseStream is null, which is what a closed StreamWriter reports. The close in the rollover guards against null. The sibling FileLogManagedLogger gets the same null guard on _fileStreamNoShare, so both loggers follow one rule. A test should write two lines to a FileShare.None logger with DisableAsync true, then set it back to false and dispose. Both quoted lines must be in the file.

The refresh issue is in helperGetLogFileSize, helperGetLogFileNumbers and helperGetLogLevel. Each one seeds its result with a DEFAULT_ constant and overrides it only when regKey is not null. The directory-based constructor never opens a key, so every refresh resets the caller's values. Seeding from the current fileSize, maxFileCount and logLevel fields keeps the registry path the same and lets explicit settings survive. The constructor's summary has to change to match. In FileLogManagedLogger, the explicit-settings constructor should also turn _registryLogging off, so its timer keeps the caller's settings too.

Pruning in both CSV cleanup routines lists files with GetFiles(name + "*"). That also catches, say, TabOther.csv when the logger is Tab. With a limit of 3 it could delete another logger's files. I considered tightening the wildcard, but no single pattern covers the live file plus both archive shapes, the renamed stamp and the compressed ticks. Instead I filter the listing with a shared check, FileLogManagedLogger.IsOwnLogFile. It accepts the live file and this logger's own archives and nothing else. The plain file logger's PruneOlderLogFiles uses the same check, so the rule lives in one place. The live file still counts toward maxFileCount, and ordering is still by CreationTime. The test drops a TabOther.csv into the compressed-rotation folder and then asserts two things: the file survives, and the remaining files are Tab.csv plus two Tab_<ticks>.csv.gz archives.

The Solr GUID flag is set only inside the SolrPrimaryKey setter, and only when headers already exist. Setting SolrPrimaryKey first and Headers afterwards appends the key column, but addGuidToSolrPush stays false, so the posted lines have no value for that column. The Headers setter should raise the flag at the point where it adds the key. I also need to update the doc comments on Headers and SolrPrimaryKey. The key is not appended if it is already present, so no duplicate column is possible.

EnableMultiThreadTask stores value but always pushes true to csvTask.SetMultiThread, so switching it off never reaches the task. Passing value through fixes that.

Last, the finalizer calls the public Dispose(). It should call Dispose(false), which probably skips managed cleanup and avoids touching writers or the task that may already be finalized. I still need to check what Dispose(bool) does in its false branch. The other changes in the same area, such as creating the mutex owned and the console echo handling braces, are separate concerns that travel alongside this work.